Several methods in the MetrLink export code fill VBA.Collection objects, and the local variables they pass to Collection.Add have misleading names. The placeholder passed for the optional key/before/after arguments is called "before", although it fills all three slots. The variable holding each joined, pipe-delimited row string is called "dbNull", although it holds text and never a database null. This makes the code hard to read and invites mistakes when someone edits it. The names should describe what the variables actually hold, with no change in behaviour.

In each method that builds a VBA.Collection, the code creates a local set to Missing.Value and passes it by ref for the key, before and after parameters of Add. It is named "before", which suggests it only fills the before slot. In the three methods that build pipe-delimited rows, a second local starts as null, is then set to sb.ToString() for each row, and is passed as the item. It is named "dbNull", probably because it starts as null, but what it carries is the row text. Someone reading these calls could easily think a DBNull is being added or that only the before position is being skipped.

I'll rename the Missing.Value placeholder to "missing" and the row holder to "row" everywhere they appear. That covers the block that pulls values from recordTable.Rows[i].ItemArray[j] into the sub-collection returned by table.Item(ref index), and the three StringBuilder-based methods that add one string per row to table. I considered passing Type.Missing inline, but the COM interop signature takes these as ref parameters, so an assignable local is still needed. Keeping one shared local per method, with a clearer name, is the smallest edit. The nearby comment about avoiding the C# 4.0 runtime also argues against relying on newer optional-ref syntax.

Both variables are locals, so nothing outside their methods refers to them and no other code has to change. Behaviour is identical: the same objects go to the same Add calls in the same order. An export test would be enough to confirm that. It should check that the collections still hold the same number of entries with the same piped-string and cell values, and that the optional arguments are still passed as missing, so entries are appended in order without keys.